The bonus code is cluttered with redundant casts, such as upcasting a stage to UISlotsBonus and casting a null callback to System.Action before calling CreateContent. This makes the code harder to read. The calls should read plainly while the unicorn bonus flow behaves exactly as before.

Today the unicorn bonus opens the rules, waits, and then calls CreateContent on m_FirstStage through an explicit upcast to UISlotsBonus with a null argument cast to System.Action. Later, if m_SecondStage is not null, it does the same for the second stage before removing the first. These casts add noise and do nothing visible, and the same pattern is being cleaned up in other UI files. So I am calling m_FirstStage.CreateContent(null) and m_SecondStage.CreateContent(null) directly.

Dropping the casts is only behaviour-neutral under two conditions that I still need to check. First, the stage types must not declare their own CreateContent with `new`, which would change which method runs. Second, no other CreateContent overload may also accept null, because the compiler would then either report an ambiguity or pick a different overload. The build must stay clean. The bonus sequence should still create the first stage's content, and when a second stage exists it should create that content and then remove the first stage.